The DamageConfidence enum is being renamed. Its four levels go from Confidence1 through Confidence4 to Level0 through Level3, and its empty value becomes Unset instead of None or Unknown. These names now line up with the radioButtonLevel0 to radioButtonLevel3 buttons and with ExpertDamageSeverity.Unset. This damage-confidence feedback control still uses the old names, so it has to use the new ones to keep compiling. Behaviour should stay exactly the same.

In its constructor, the control puts a DamageConfidence value into the Tag of each of the four level radio buttons. Button index n currently carries Confidence(n+1), so radioButtonLevel0 holds Confidence1. The DamageConfidence property setter switches on the stored value and checks the matching button. Under the new naming, index n maps to Level n, and the off-by-one in the names goes away. All I need to do is swap each Confidence(n+1) for Level n, both in the Tag assignments and in the switch cases. Every button keeps the same position, so the mapping from button to level is unchanged. The severity Tags and the default branch of the switch stay as they are.

This file probably has a sibling certainty control with the same structure, and it needs the same replacement. I should update its comment too, since the comment still says Level0 is Confidence1. The places that compare against None or Unknown switch to Unset, and so do the designer's initial value and the new feedback items. Whether any persisted or serialized data depends on the numeric values of the enum needs a check. A test should set each level through the property and assert that exactly the matching button is checked, and that a button's Tag reads back as the same level. It should also check that Unset, or any other value, lands in the default branch unchanged.